When a Sample or Custom data file fails to connect, the connection error dialog shows no specific explanation, help topic or edit/retry options, because it has no case for those file types. These data files should get a proper error message, like Quickbooks files do.

DataFileConnectionErrorDialog picks the error text by the data file's type in a Select Case. Quickbooks gets GetQuickbooksErrorMessage, which fills in the message prefix and suffix, the help topic, and the edit, retry and warning flags. Sample and Custom have no branch, so for them these values probably stay at whatever defaults were set before the Select. The user then sees a generic or empty explanation. I'll add one Case that covers both DataFileTypeEnum.Sample and DataFileTypeEnum.Custom. It calls a new GetCustomSampleErrorMessage with the same arguments the Quickbooks helper takes, so the rest of the dialog, including the progress log written after the Select, keeps working unchanged.

I'm sharing one helper because both types are local company files read the same way, so separate branches would repeat the same text. The helper still has to be written. It should handle every result code that m_intResult can carry, and it should fall back sensibly when m_strErrors is empty. The new DataFileTests drive the screens through the test-connection progress action, which probably exercises this path. A test should check that a failed Sample or Custom connection shows a non-empty message and that Edit and Retry are enabled as the helper decides.